The IMAP connection test command creates a mail client in its Execute method and never releases it. Every test run, including retries under a different SSL mode, leaves a connection and its resources open. The client should always be cleaned up, whether the attempt succeeds, fails or throws.

Right now Execute(SslMode) declares the Imap client with var inside the try block and sets its Timeout from mTimeout times 1000. Nothing disposes it. The finally block only clears mImapErrorMessage so a retry does not report a stale error. As a result each call leaks the client and whatever socket it holds. Because the command can be retried with another SslMode, several clients may pile up.

I can't wrap the client in a using block without restructuring the existing try/finally. Instead I hoist the declaration above the try, initialize it to null, and dispose it in the existing finally when it isn't null. The null check covers the case where the constructor itself throws. This leaves the error-message reset logic as it is. I'm assuming Imap implements IDisposable, and I still need to check whether Dispose can throw after a failed connect. A test should confirm that the client is disposed on both the success path and the exception path.